Comments across the engine are cluttered with pointers to external sources and with design narration. In the ModelGates summary this narration includes the feed seams, PortfolioService and "the whole stack". Trim them to say only what the code itself does, so readers aren't sent chasing context that doesn't belong in this codebase.

The summary on ModelGates currently does three things. It says which score gates are on for a model stream and what parameters a gate carries. It explains that the fusion menu isolates one gate per stream, which is why a flat threshold pair suffices. It also places the record architecturally, beside the feed seams above PortfolioService, with holding, estimation and execution left uninformed. Only the first part and the all-false baseline describe the record itself. The rest is layering commentary that can drift out of date as the surrounding services change. It also isn't checkable from this file.

So I keep a short description: which gates are switched on, the ML filter's per-side thresholds, and the all-false inert baseline with no score wired. I drop the placement narrative. The same cleanup runs through other files such as TradeSimulator, where references to external scripts and C++ line numbers come out of comments. It is comment-only, so no behaviour changes and no test is needed beyond the build staying green.